Custom field captions for suppliers and items do not persist. `boCustomField` loads its three caption lists from three keys: the main list from the key passed to `Load(int)`, the supplier list from 101100004 and the item list from 101100005. Saving, however, posts all three lists under the main key. Renaming a supplier or item field is therefore lost, and the main captions can be overwritten. Each list should save back to the key it was loaded from, so that all three sets of captions survive a save and reload.

Right now `Save()` calls the private `Save(list)` once each for `_list`, `_list2` and `_list3`. That helper always posts through `Context.Proxy.Post` with `ParamEncoder.EncodeKey(this.m_dataID)`. The class summary even says all three lists go under the one key in `m_dataID`. Loading works differently: `List` comes from `m_dataID`, and `ListSupplier` and `ListItem` come from 101100004 and 101100005. The round trip is asymmetric. Supplier and item edits never reach their own keys. Because the posts run in order under one key, the later ones probably replace whatever the `List` post wrote. The fix is to give the helper the key as a parameter: `m_dataID` for `List`, and 101100004 and 101100005 for the other two. I also need to update the summary and the inline comment to match. The resets run after all three posts. I still need to check that they cover the supplier and item keys too, not only `m_dataID`. Otherwise a reload could return cached, stale captions.

The existing test does not catch this. It only edits `List`. It seeds the supplier caption by calling `boSysAppData.Update` directly on 101100004, which bypasses `Save` entirely. I want the test to edit one caption in each list: "Colour" in `List`, "Maker" in `ListSupplier[0]` and "Shelf" in `ListItem[0]`. Then it saves, asserts `HasChanges()` is false, reloads into a fresh `boCustomField`, and checks all three captions plus the ID. Loading is identical for the original and the reload, so I'll move it into a small helper that loads the definitions, `m_dataID`, 101100004 and 101100005. That way both sides use the same definitions.

The bare load of 101100003 still has to show styles 1 and 2. That assertion now also guards against the item or supplier posts overwriting the main key. The final bare `Load(101100005, null)` check for an empty `ListItem` stays as it is.